Sending the candidate list to the MD server fails for users whose network reaches the server only through a proxy that asks for a user name and password. Those credentials are already entered under Nastavení / Připojení. But the proxy never receives them, so it keeps refusing with 407 and the upload cannot complete. The stored credentials should reach the proxy so the list is delivered. The existing end-to-end upload test should also cover this path, so that a regression shows up before users meet it.

Today, SendUploadsListToService starts the eTestyS stub under mono on a free port and points the url setting at localhost. It adds a candidate, answers the send dialog, and checks that the uploaded file matches the one saved locally. Nothing in it goes through a proxy. The send code copies the stored proxy user name and password only into cli.ClientCredentials.UserName. Those credentials answer the server, not whatever proxy the binding uses. Because the binding relies on the default web proxy, a proxy that demands Basic authentication gets no Proxy-Authorization header and the upload dies with 407.

The fix belongs in the send code. When a user name is stored, it also hands a NetworkCredential with that name and password to WebRequest.DefaultWebProxy. I prefer that to turning off the default proxy and setting a ProxyAddress on the binding, because that would discard whatever proxy the machine is configured with. While I am there, I keep the client outside the try so the finally can call Abort on it. That releases the channel whether the request succeeded or failed, which matters once a test sends twice in one run.

For the test I want a proxy that proves the credentials arrive, not merely that the request got through. I write a small forward proxy on loopback on an ephemeral port. It reads the request header byte by byte up to the blank line. If the header lacks the exact Basic Proxy-Authorization value for the expected credentials, it answers 407 with a Basic challenge, Content-Length 0 and Connection: close, then closes the connection. Otherwise it opens a connection to the stub and pumps bytes both ways on background threads. It strips the absolute "http://authority" prefix from the request line and rewrites the Host header to localhost and the port, since the stub knows itself only under that name.

To make sure the request cannot bypass the proxy, I point the url at a name only the proxy understands, etestys.test with the stub's port. The client can reach that only through the proxy. I then set WebRequest.DefaultWebProxy to the loopback proxy and store "uzivatel" and "heslo" through RegistryUtil.CreateAndSaveCUKey. Then I add another candidate, answer the dialog with OK, and click sbCreate_Click again. The test should pin down that the last message contains "Soubor byl odeslán na server MD." and that the stub's folder now holds two files. Without the credential fix, the 407 would prevent that second file.

The edge cases are mostly about cleanup. Stopping the listener makes AcceptTcpClient throw a SocketException, and the accept loop returns on that. Copy failures when either side closes are caught as IOException. All threads are background, so none of them keeps the test process alive. The finally block has to undo everything: it kills the stub, restores the url, stops the proxy if one was created, and puts back the previous DefaultWebProxy. It also writes back the old registry values, which I read before starting. If those were empty or absent, I still need to check how CreateAndSaveCUKey handles a null value.

Other tests touching the send path or the registry may depend on the proxy values being unset, so restoring them exactly matters. The new usings for text encoding and threading are needed only by the proxy helper.